Two places in the autotest base code rebuild the worst margin section of the menu the same way. They clear it, then add back the designer's two worst margin rows and the locator or network limits row. One place is the fiber results fill and the other is the copper fill. Because the same four statements are copied into both, a change to the section's rows has to be made twice, and the two copies could drift apart. The rebuild should live in one place, so both result pages always restore the same rows in the same order.

Right now both result-filling routines start by working on mAutotestMenu.optionSectionWorstMargin. One sits near the pageCounter setup, and the other comes after resDisplay is read from GetListMargin. Each clears the section's Items and then adds optionBasePageWorstMargin1, optionBasePageWorstMargin2 and optionBasePageLocatorOrNetworkLimits, in that order. After that, each runs its loop that looks for two entries marked show. The reset is needed because the copper summary may leave some of these rows out, so each fill first puts the section back to its designer layout.

I will move these four statements into one protected static helper on the base class and call it from both spots. Static fits because the code only touches the static mAutotestMenu and uses no instance state. Protected fits because derived test pages may need to restore the section the same way. I am not merging the two fill routines themselves. Their loops differ in detail, and the only part that is truly identical is the section reset. I will give the helper a doc comment saying which rows it restores and why they can be missing.

Behaviour must not change. The call stays at the same point in each routine, before the loop and after pageCounter or resDisplay is set up, and the rows go in the same order. Whether other places in the project rebuild this section by hand still needs a search. If any do, they should call the helper too. A test should check that after either fill path the section holds exactly the three designer rows in order, including when the copper summary has removed one before.